In ActionObjectExplosion, the coroutine that moves each explosion particle names a local flag with the m_ prefix, which by convention marks a class member. This misleads readers about the flag's scope. The local should follow local-variable naming, with behavior left exactly as it is.

MoveParticle declares a local bool, m_screenOut. Each frame it yields, translates the particle along direction scaled by ParticleSpeed and Time.deltaTime, and rotates it around Vector3.forward. It then stores the result of CheckPosition on the new position in that flag. The loop ends once the flag is true, and the mesh and GameObject are destroyed. The m_ prefix suggests a field shared across calls. That is wrong here, since each running coroutine gets its own copy. Someone scanning the class could think particles share state.

I will rename it to screenOut in the declaration, the assignment and the while condition, and change nothing else. The loop logic, the do-while order (move first, then check) and the cleanup stay the same. Because the variable is local to this method, nothing outside it refers to it. A test adds little beyond confirming that particles still move and are destroyed once CheckPosition returns true.